Some older plan exports write the plan element in lower case (`<plan>` instead of `<Plan>`). Import should treat these files exactly like other old exports. It should detect them as old, convert them, and keep the save id and comment. Nothing should be refused or silently lost.

The existing tests feed `Converter` an `OldExport` sample whose plan element is spelled `<Plan>`. Nothing yet checks the lower-case spelling. I suspect the version check or the conversion looks for the element name case-sensitively. If so, a `<plan>` file would either not count as old or would lose its plan during conversion. Before I decide what, if anything, in `Converter` has to change, I still need to look at how `IsOldVersion` and `ConvertImportPlan` pick out the plan element. I'd rather accept both spellings of that one element than lower-case the whole document, because other element names such as `Comment` have to keep their case.

To pin this down, I'll reuse the existing sample and only rename the plan element, so everything else stays comparable. The test should check four things:
- `IsOldVersion(oldExport, true)` is true for the renamed sample.
- `saveId` still comes out as "15".
- The converted root has exactly the children `plan` and `Comment`, in that order.
- The converted text is no longer reported as old, so a second import will not convert it again.